In Ba Cay, someone who joins a table that is already in the reveal phase, but holds no seat because they are not in the player list, gets no status message and may hit an error. They should just watch, with "Chờ so bài với chương." shown and no betting button offered.

In BacayViewController, the status handling reads myPlay.Owner in the DatCuoc and LatBai cases, and myPlay.IsObserve when deciding whether to show BtnTo. When the local user is not in the table's player list, myPlay is probably null. Dereferencing it then fails before MatchStatus is set, so an unseated watcher sees no phase text. The fix is to treat a null myPlay as "neither dealer nor bettor". The Owner checks become myPlay != null && myPlay.Owner, and BtnTo is shown only when myPlay is non-null and not observing. This sends the watcher to the non-dealer branch and hides the bet button. I prefer this to inventing a placeholder player, which could leak into seat logic elsewhere.

The test pushes a room-join message whose only seated player is a bot in the reveal state, waits for the "Ba Cay" scene, and asserts two things: that "Chờ so bài với chương." appears, and that BtnTo is not active.